The signers REST URL is malformed. The slash between "packages" and the package id is missing, and a stray space sits before "signers". Requests that fetch signers for a package therefore go to a wrong path. The template should follow the same shape as the other package URLs.

Right now RestUrlForSigners is "cirrus/rest/v8/packages{0}/ signers/{1}". Once string.Format fills it in, the package id is glued directly onto "packages", and the next segment becomes " signers" with a leading space. Neither path exists on the server, so signer calls probably fail or return not-found. The neighbouring constants, such as RestUrlForDocumentSignerFields, use "packages/{0}/documents/{1}". That shows the intended layout, and it is what I'll match.

The fix is limited to the string itself. I'll add the slash after "packages" and drop the space before "signers". The placeholders stay {0} for the package id and {1} for the signer id, so callers still need no change. I should check whether any caller worked around the bad format, for example by passing a leading slash in the id, because that would now produce a double slash. A small test should format the constant with sample ids and assert the exact expected path, with no spaces and single slashes.